Report detail tables built from test results mishandle result attributes. Every result's attribute values land in the first row instead of that result's own row. As soon as a second result carries an attribute name already seen, report generation fails with a duplicate-column error. Each result's attributes should appear on its own row, and repeated attribute names should work.

Today addAttributesToTable builds a column name of the form "Attribute." plus the attribute name. For each of CumulatedEffectiveAttributes it calls table.Columns.Add unconditionally and writes the value into table.Rows[0]. In the detail loop it is called once per result item, right after that result's row is filled with fields like Duration and Tester. So the first result works. Every later result writes its values into row 0 as well. Any repeated attribute name throws DuplicateNameException, which aborts the whole report. The call site even carries a comment admitting this.

The fix is to add the column only when table.Columns doesn't already contain it, and to write into the last row, table.Rows[table.Rows.Count - 1]. That relies on the caller having just added the current row before the call. I should probably check that it does this before calling, and check any other callers. Passing the row explicitly would be cleaner, but targeting the last row keeps the signature unchanged.

Rows that lack an attribute some other result has will be left empty, which seems fine. I'll update the doc comment and drop the call-site comment. A test should use two results that share an attribute name with different values. It should check that there is no exception, that each value sits on its own row, and that there is a single column.